The ticket layout spec no longer uses a bare "font size" name for its base font. The name now states its unit (points), which sits better beside fields like the millimetre width. The PDF ticket builder still reads the old name in its default text style and in the totals block, so it falls out of step with the spec and probably won't compile. The builder should use the new name and keep every printed size the same: the base size for body text, and the existing +1, +2 and +3 steps for the totals lines.

The builder reads the spec's font value in two kinds of places. One is the page's default text style, set to that size in SemiBold. The other is the block of monospaced totals lines in Lucida Console. The discount and surcharge lines use base +1. The two TOTAL variants, with and without the currency symbol, use base +3 in Bold. The RATE line and the peso total line use base +2. The spec now names the value with an explicit point unit, next to WidthMm and Margin, so every one of these reads has to follow. Other helpers are being brought into line with renamed members at the same time: the digit-only CUIT helper, the item description parts now exposed as Titulo and Codigo, and the IVA rate field now called AlicuotaIva. So this is part of one naming pass.

I could add a forwarding FontSize property on the spec so old callers keep working. I'd rather not leave two names for one value. With only the new name, the compiler points out every caller that still needs updating. So I only change the reads. The offsets, Bold and SemiBold styling, font family and column-width formats all stay as they are. I also leave the rest of the page setup alone: ContinuousSize(spec.WidthMm), the Margin call, and the A4 branch that runs after it to replace the spec margin.

When I search for leftover uses, I must separate the spec property from QuestPDF's own FontSize(...) text method. That method keeps its name and appears in these same lines, so a plain text replace would be wrong. Other code that reads the spec's font value, probably in the sibling ticket helpers, still needs a look. A useful check is that the project builds, and that a rendered ticket keeps the same sizes: base size for body text, base +3 for TOTAL, base +2 for the conversion lines and base +1 for discount and surcharge.